The resources business code still refers to old logging-level and row-state names (Info, Warn, Modified, Added) and to an old configuration key name. These no longer line up with the current enums, so the project should be brought onto the current names and build again, with logging behavior unchanged.

The registration periods validator logs "Validating Registration Periods" at ELoggingLevel.Info. It logs the aborted insert, where StartDateTRP is later than EndDateTRP, at the same level before deleting the row. The ELoggingLevel enum apparently now uses Information and Warning rather than Info and Warn. Elsewhere in the same area, UpdateRow already logs at ELoggingLevel.Warning, which backs that up. The fix here is to switch these two calls to Information and leave the messages and arguments alone. I'm not adding aliases back into the enum, because that would keep two names for a single level.

The same rename touches other files. The resource validator's Warn calls become Warning. The processor moves from EEpmRowState.Modified and Added to Update and Insert, and from ID2_EPMPillar to ID2_Pillar. Anything that compares EpmRowState values, or reads the settings file, probably needs a look so the names stay consistent. There is no behavior to test beyond a clean build. A quick check could confirm that the date-order validation still logs once and deletes the row.